Three buttons on the Tools ribbon reference names the add-in does not define, so the project does not build. The File Report button should recalculate the active sheet and then open the report. The Settings button should open the settings form. Create New Connection should open the login form. These are everyday entry points, so they need to compile and open the right windows.

In the Tools ribbon class, `btnFileReportTool_Click` calls a bare `ActiveSheet.Calculate()`. A ribbon class in an add-in has no implicit Excel `ActiveSheet`, so that name does not resolve. I will reach the sheet through `Globals.ThisAddIn.Application.ActiveSheet`, the same way the conversion code gets to Excel. `BtnFormSettings_Click` opens `FormSettings`, and the connection handler opens `PortModeling_Login`. Neither class exists. The login form is `Login`, whose OK saves the credentials and sets `APIClient`. The proxy/workflow settings are stored under "ProxySettings", so `ProxySettings` is probably the settings form. I still need to confirm that `My.Forms` exposes it, because `My` here is a custom add-in module.

I am repointing the calls at existing classes rather than adding aliases named after the old ones, because aliases would only keep names that nothing else uses. The YesNo guard on an existing `APIClient` stays as it is. Whether `ActiveSheet` can be Nothing or a chart sheet at click time still needs a look. A test should check that each button opens the expected form and that File Report calculates the sheet before showing the dialog.